The station-stop logic in the scene 4 script is hard to read because its state is held in single-letter booleans (x, y, a, b). One means "the line is stopped at a station and the press hasn't been used yet", and the others mean "this station has already been stopped at". Anyone reading the Update checks or the down-lever handler has to rely on comments to work out which is which. I want these flags to have names that say what they mean, matching the naming used in the other scene scripts, with no change in how the line stops or how presses are counted.

Right now Update checks the line's x position against three windows, each 1 wide. When the line enters one, it sets x and that station's latch flag (y for the first, a for the second, b for the third), stops the line's iTween and shows black_image. The first window also requires x to be false, so a pending stop elsewhere blocks it. In the down-lever handler, x decides whether the press counts as a station stop. If it does, x is cleared, count goes up and the levers swap. The logic works. The problem is only that the names carry no meaning, and the comments have to explain them.

I'm renaming x to atStation, and y, a and b to station1Done, station2Done and station3Done. I'm also rewriting the comments that referred to the old letters so they use the new names. I considered folding the done flags into an array indexed by station. That would change the shape of the code, and the sibling scenes (scene_3, scene_5, scene_6) are getting the same individually named flags. Keeping scene 4 in step with them matters more. The fields have no access modifier, so they are private and not serialized, and renaming them should not lose any inspector data. c, d and e are declared alongside the others. I'm leaving them under their current names, because their purpose in this script is unclear and needs a look before I give them a meaning.

Every read and write of x, y, a and b in this file has to move to the new names, including any in parts of the script I haven't edited yet. The compiler will catch any I miss. A test should confirm that behaviour is unchanged: each station window stops the line exactly once, the first window is skipped while a stop is pending, and count only increases on a down press made while stopped at a station.